The screen tests repeat the same steps for adding a grid line with an account code and amount, and for saving while answering the confirmation. EntryTests has private helpers for this, but AttachmentTests spells the steps out inline. Every screen test should be able to use these helpers.

The shared base class ScreenTest already has grid-driving helpers such as TypeCell and ClickCell, plus Answer for dialogs. Meanwhile EntryTests keeps private AddLine and Save routines of its own. AttachmentTests cannot reach them, so it repeats the inline sequence: BAdd.PerformClick, TypeCell on row 0, then Answer around cmdSav.PerformClick. I will move both routines up into ScreenTest as Protected members and delete the private copies from EntryTests. I prefer this to making a second copy in AttachmentTests, because the next screen test would only copy them again.

One edge case matters. The inline attachment code hard-codes row 0. AddLine instead finds the last row that is not the new row. On a fresh voucher that is probably still row 0, but it needs checking that behaviour stays equivalent. The attachment tests should keep passing unchanged, still asserting the FTP upload message, the empty docname after clearing, and voucher number 00000003.